The skip-number (number-range invalidation) form no longer builds against the current libraries. Its imports and one fully qualified call still use the old `MarketUP` namespaces, but the libraries now live under `RalsaZo`. The desktop error helpers no longer accept the argument name the form passes. The form also writes its serialized result to a response field the skip-number callers do not read. The form needs to compile again and return its outcome where skip-number callers expect it, so skip-number requests can be processed and their results consumed.

Right now the form imports `MarketUP.Interfaces.Security.Certificates`, several `MarketUP.InvoiceIssuer.Models.*` namespaces and `MarketUP.Library`. In `WebserviceComunicationProblemEvent` it also calls `MarketUP.Library.IO.GetFullPathFromRelative` by its full name. The send form has already moved to `RalsaZo.*` and `CyraRel.OmegaNFHelper`, and the `RalsaZo` namespaces appear to be the live ones. So this form is simply the one left behind. I'll change each `using` to the `RalsaZo` equivalent with the same tail. I'll also update the fully qualified `IO` reference, because a `using` change does not reach a name written out in full.

The second break is in the error calls. `UtilsDesktop.ShowCriticalError` and `ShowMessageBoxError` are called with the named argument `innerError:` in four places: the two validation failures, the missing certificate and the catch around starting the send. Named arguments bind by parameter name. If the helper's parameter is now called `exception`, these calls fail to compile even though the position and type are still fine. The send form avoids this by passing `null` positionally. I'd rather keep the named form and rename it to `exception:`. A bare `null` next to `method:` says little, and the name keeps the calls tied to the right parameter if the helper's signature grows again. The `null` cases and the `ex` case in the catch block keep their meaning exactly.

The third point is the result. Just before the worker reports completion, the serialized `nfResponse` is assigned to `ServiceResponse.OmegaNFResponse`. `ServiceResponse` here is a `SkipNumberResponse`, and the request side already reads `OmegaNFSkipNumberRequest`. The matching output field is probably `OmegaNFSkipNumberResponse`, which mirrors how the send form writes `OmegaNFSendResponse`. Writing to the generic name either does not compile against the current model or leaves the skip-number caller with an empty payload. I'll assign to `OmegaNFSkipNumberResponse` and leave the rest of the worker's flow unchanged: the `SentXml`/`ReceivedXml` mapping and the final `ReportProgress(100, "Finalizado")`.

Some edge cases need watching. The early exit for an empty request still sets `ServiceResponse` to a failed `SkipNumberResponse` carrying "SkipNumberRequest não informado.", then cancels and closes. Nothing about that behaviour should move. `WebserviceComunicationProblemEvent` computes `currentDirectory` and then does nothing with it. I'm only fixing the namespace there and not changing what the handler does. I'll also leave the `CyraRel.OmegaNFHelper` and `CyraRel.Properties` imports alone, since they already match the rest of the project.

Other files need a look too. Other forms, such as cancel, correction and inquire, probably still carry `MarketUP` imports or `innerError:` named arguments and will need the same treatment. Whatever reads the skip-number result on the calling side should be checked to confirm it reads `OmegaNFSkipNumberResponse`. The `OmegaNFHelper.SkipNumberRequest` payload the form maps into should be checked against the JSON names the caller sends.

A test should pin down two things. First, an empty `OmegaNFSkipNumberRequest` yields a `SkipNumberResponse` with success false and the message "SkipNumberRequest não informado.", with the dialog result `Cancel`. Second, after a completed run, the serialized response, including the sent and received XML, is present in `OmegaNFSkipNumberResponse` and can be deserialized back, rather than landing in some other field.